In the test scene the dungeon's instance pattern gets only a start point and no respawn point. A player who dies in the dungeon and releases their soul therefore has no pattern-defined place to come back to. They should respawn inside the same dungeon, at the pattern's respawn point, with full health.

The GameScene builder creates the dungeon's single InstancePattern, "INSTANCE PATTERN #0". It sets _setSpawnPoint by searching the map's SpawnPoint components, inactive ones included, for the tag "startPoint". _setRespawnPoint is never filled, so any release-soul logic that reads the pattern's respawn point gets null in this scene. I could point the respawn at the start point, but that would hide whether respawn actually uses its own field. The cleaner fix looks up a separate SpawnPoint tagged "respawnPoint" in the same way. That lookup only works if the map contains such a spawn point. I still need to check where the map's spawn points are built and add one if it is missing. Otherwise Array.Find returns null and nothing changes.

The test enters the dungeon, moves the respawn point somewhere distinct, and kills the player. It then releases the soul through the death prompt's button and waits until the player is ACTIVE again. It should assert three things: the player is still in the same MapInstance, stands within a small distance of the respawn point, and has max health.